On macOS, each drive is mounted in a folder named after its share. Two drives that point to shares with the same name on different servers end up on the same mount point and get in each other's way. Each drive should get its own folder so both can be mounted side by side.

Right now `MountPointOf` names the folder under `_root` after `target.Share`. It only falls back to `target.Id` when the share is blank. So "data" on server A and "data" on server B both map to `~/NetDriveManager/data`, and the second `mount_smbfs` collides with the first. Reading mount state from `mount` output by mount point is ambiguous for the same reason. The drive id is meant to be unique per drive, so keying the folder on it removes the clash. I'll keep the share as a fallback when the id is blank, and keep the same trim and slash-to-underscore sanitising. I'll also update the doc comment, which still says the folder is named after the share.

The side effect is that existing mounts under share-named folders won't be recognised as mounted anymore. Callers that locate the mount point, or older folders left behind, probably need a look. A test should check that two targets with equal `Share` but different `Id` get different mount points. It should also check that a target with an empty id still falls back to the share.